The request router reads the layout runtime routes under inconsistent member names. The reread and reprocess paths ask for the description maps as LineItemDescriptionMaps and the layout index as LayoutIndex, while the confirmed-type-examples path asks for DescriptionMaps. All of these should use the one settled naming on the runtime routes result, Descriptions and Index. That way every stored-batch path reads the same description maps and layout index, and the router builds cleanly against that shape.

Two stored-batch paths in this part of the router do the same setup. Each opens the lookup plan and calls store.ReadLayoutRuntimeRoutes(request.JobId). One path then passes the description maps into SchemaRefreshReread.RunAsync. The other passes them, along with the layout index, work layouts, tables and numeric tables, into pipeline.ProcessAsync. Both reach the description maps through LineItemDescriptionMaps and the layout index through LayoutIndex. The confirmed-type-examples path in the other partial reaches the same maps through DescriptionMaps. Two names for what is meant to be one member suggests the runtime routes result has been, or is being, settled on shorter names. Probably only one of these spellings, or none, still matches it.

I'm renaming the accesses rather than adding alias properties on the routes type. Aliases would keep the drift alive and let a third spelling creep in. The explicitly typed local, IReadOnlyDictionary of string to LayoutLineItemDescriptionMapper.DescriptionMap, stays as it is. If Descriptions ever comes back with a different type, the compiler will flag it at these call sites. The ProcessAsync argument becomes layouts: runtimeRoutes.Index. WorkLayouts, Tables and NumericTables keep their current names. I still need to check that the routes type actually exposes Descriptions and Index with the same meaning as before, and to search the rest of the project for any leftover uses of the old names.

This is a pure rename, so behaviour should not move. A test should confirm that a stored-batch reread, a reprocess and the confirmed-type-examples path all receive the same description maps and layout index for a given job.